The configuration screen has two problems. After a configuration is deleted, the form still shows the deleted values, and saving again writes them back. The e-mail section calls the WCF service when testing, saving or restoring defaults. If that call fails, for example because of a wrong port or an unreachable server, the exception escapes and the test button can stay disabled.

After a delete, the screen should show only the remaining configurations and a blank form. Any failure in the e-mail actions should be logged and shown to the user as a clear message, and the screen should stay usable.

After a configuration is deleted, the handler refreshes the CNPJ combos with Utils.RefreshCombosCnpj and then calls setFormConfig(). The existing comment already says the problem: _config still points at the entity that was just removed, so setFormConfig() puts its values back into the form. The user sees data that no longer exists, and pressing save would store it again. I'd rather not patch _config here by hand. bindConfigList() reloads the list from the source and, as I understand it, also replaces _config with a fresh blank entity. That gives the state we want in one call, and the list no longer shows the deleted row either. I should confirm that bindConfigList really resets _config and fills the form the way setFormConfig did.

The e-mail handlers create a SvcTecno.TecnospeedClient and call SetEmailConfig or TestarEmailConfig with no guard at all. The test handler is the worst case. It disables its button through toogleButton at the start and re-enables it only at the end or before the early return when the user declines the save prompt. If SetEmailConfig or TestarEmailConfig throws, the re-enabling call is skipped, and the exception goes unhandled out of a WPF click handler. The save handler and the defaults handler have the same unguarded calls.

I'll wrap each service interaction in try/catch, log the exception with Utils.Log, and show a MessageBox with the "Exceção" caption and the Hand icon. That matches how the other controls in this effort report failures. The messages point to the likely causes: the port entered in the form and access to the WCF server. The restore-defaults message leaves out the port, because that action uses reset values rather than the user's input. I'll catch Exception broadly. A WCF client can fail with communication, timeout or endpoint errors, and the user needs the same advice in every case.

The placement of statements inside the try blocks matters. In the test handler, the final toogleButton stays outside the try, so it runs both after success and after a caught failure. The early return taken when the user declines the save prompt stays inside the try and keeps its own toogleButton, so that path still re-enables the button once. If the save succeeds but the test call then fails, the save and cancel buttons have already been disabled, which is correct because the data was stored. In the save handler, the buttons are disabled only after SetEmailConfig returns, so a failed save leaves them enabled for a retry.

The defaults handler disables the buttons and resets the form before calling the service. If the call fails, the form shows the defaults while the service probably keeps the old values, and the buttons give no hint of that. That divergence still needs a look.

The other controls in this effort get the same treatment: CC-e listing, CC-e e-mail and PDF, cancellation, and integration. I don't need anything from them here beyond keeping the same logging and message style.

To test this, I'd delete a configuration and check that the list no longer contains it, the form is blank, and saving does not recreate it. With the WCF endpoint unreachable or a wrong port, I'd try test, save and defaults. Each should log, show the message, leave no unhandled exception, and keep the test button usable afterwards. Answering "No" to the save prompt must still re-enable the test button exactly once.